When the property table has no entry for a queried key, or every add fails, the component answers a query with false. The entity caches which components answer a key, so a property added later under that key never becomes visible. Queries should keep reaching the table.

Today `OnQuery` looks up `context.Key` in `m_dict`. If the key is found, it offers every stored component through `context.TryAdd` and ORs the results together. It returns true only if at least one add succeeded. A missing key returns false. The entity caches which components answer a given key. So a false result here probably drops this table from future queries for that key, even after `m_dict` gains an entry. That is the bug: the return value stands in for "had something right now", but the cache reads it as "can answer this key".

The fix is for `OnQuery` to always return true. The lookup stays, and every stored component is still offered. The `added` bookkeeping becomes pointless, so I drop it and call `TryAdd` without using its result. I also rewrite the doc comment to explain why the answer is always true. The cost is that this component stays in every key's answerer list, even for keys it never holds. I accept that.

Edge cases are a missing key, an existing key whose adds all fail, and a key added after the first query. I also need to check whether other components' `OnQuery` implementations follow the same pattern.

A test should query a key the table lacks, then add a property under that key, query again, and confirm the new component is returned.